When a procedure run through the in/out tracer throws, the exception is logged and then swallowed, so the caller carries on as if it had succeeded. Failures should reach the caller in every mode, and the log should name the real calling method.

Today the tracer's catch block writes the exception message through NLogLogger.Info, prefixed by InOutTracer.GetCalleeString(), and then returns normally. A failing procedure therefore looks like a success to whoever called it. The page event handler executor has the same swallow-and-continue shape, and I am changing both the same way. I want to keep the log line and add a bare throw, not throw ex, so the original stack trace survives. I also don't want to wrap the exception, so callers see the same type and message the procedure raised.

GetCalleeString walks the stack and returns the first frame whose ReflectedType.Namespace differs from "QuariLix.Utility". These classes live in TVAN.Common, so that check matches nothing useful and the tracer's own frame is reported. The check should compare against "TVAN.Common" so the tracer's own frames are skipped and the log names the real caller. The executor's copy, which checks "VTCeBank.Utility", has the same problem. A test should set Debug_Mode to RELEASE in a real page, run a throwing procedure through both the tracer and the executor, and assert that the original message, including non-ASCII text, reaches the caller.